The autothrottle-arm handling for `laminar/B738/autopilot/autothrottle_arm_pos` tests digital input 4 and the simulator position twice, once in each form. That makes the intent hard to follow, and two separate reads of the input could disagree. Each update should do exactly one thing: pulse the release solenoid, or reconcile the switch with the simulator.

Today the case first reconciles the hardware switch through `SyncroHW_Switch2P_WithXplane` when `GetSimCardMB_DigInput(4)` is true or `athrPos != 0`. It then sends the `MCP_ATHR_Solenoid` relay pulse when the input is false and `athrPos == 0`. Those two conditions are exact opposites, so the intended behaviour is already either/or. The code just doesn't say so. It also reads the input twice. If the hardware state changes between those reads, one update could probably both sync and pulse, or do neither. The comments are split around the two blocks and read out of order.

I'll keep the solenoid condition as the single test and move the switch sync into its else branch. The input is then read once, and the two actions can't overlap or both be skipped. Normal behaviour stays the same: the solenoid pulses on A/T disconnect while digital input 4 reads false, and otherwise the switch follows the simulator, so an A/T the simulator dropped isn't re-armed while the solenoid is releasing it. I'll merge the comment into one explanation above the if. A test should pin down both paths: input false with position 0 sends only the relay pulse, and every other combination sends only the sync.